The entity controller has gathered dead weight and duplicated logic. There is an unused walk animation constant, walk-type variants nothing reads, overload chains that only fill in defaults, and several hand-written lerp loops that repeat shared movement, fade and smoke code. The camera-relative position is recomputed every frame whether or not anyone reads it. Digging also does not drive the dig-in and dig-out timing, so a digging entity is not hidden once it is underground. Trim the class down, route repeated work through the shared helpers, and make digging update its timer and visibility.

Right now the class carries things nothing uses. AnimState.Walk and the Hop, Fly and Slither values of WalkType have no readers. The walktype field is copied from the entity data in ApplyData and then never read. CreateNewEntity and Emoticon each exist as overload chains whose only job is to pass default values. I'll remove the dead members and turn the chains into single methods with optional parameters: default position, id -1 and a null follow, and 60 frames for the emoticon. Callers using the short forms keep compiling. Anything else in the project that still names walktype, AnimState.Walk or the removed enum values needs a check before I drop them.

In Update, campos is recomputed every frame, and only when MainManager.MainCamera is non-null. That is wasted work for the many entities nobody asks, and the value can be a frame stale. I'll make it a property computed on read from the camera's right and forward axes. The catch is that the old null guard goes away, so reading campos with no main camera would now throw. Callers probably only read it during normal gameplay, but that still needs a look.

Digging is the real gap. The doc describes digtime counting up to 30 frames while digging and back down to 0 afterwards, and it says battles wait on it, but this class never advances it. I'll add an UpdateDig step called from Update. It returns early once the timer has reached its end for the current state, so a settled entity costs nothing. Otherwise it steps digtime by TieFramerate, clamps it to 0..30, and enables the sprite and shadow only while digtime is below 30. The shadow can be null, so it gets a guard. A test should pin down three things: digging hides the sprite at exactly 30, clearing digging shows it again on the first step back down, and the timer never leaves the 0..30 range.

ForceMoving carries a `states` flag that exists only to tell the no-state path apart. That path passed forcewalkstate and forcestopstate, yet with states false it never assigned them. I'll drop the flag and use -1 as "leave animstate alone", so Idle (0) can still be requested. The facing check becomes FaceTowards(target) instead of the inline flip compare with its 0.05 margin. I should confirm FaceTowards behaves sensibly when the target sits almost directly above or below. The lerp loop becomes MainManager.MoveTowards, and the final snap to the target stays.

The remaining changes are the same kind of cleanup. FadeSprite becomes a plain method that returns MainManager.GradualColor toward alpha 0. The drop-in motion uses MoveTowards over 30 frames and keeps its final snap. The three "deathsmoke" particle calls go through MainManager.DeathSmoke. The Death comment stops mentioning exp, since spit money is what is handed out where the entity dies. UpdateAnimSpecific stops resetting oldid to -1. I expect SetAnimForce to force the refresh regardless, but that is worth verifying so animation swaps don't get skipped.

For tests, beyond the dig cases, I want ForceMove with the short overload to leave animstate unchanged. I also want the explicit-state overload to set both the walk state and the stop state, and every moving coroutine to end exactly on its target.